Several XLSX part manager classes and related serialization files have built up dead code. They import namespaces nothing uses, and they declare private fields and constants that are never read. In this worksheet part manager that means leftover formula caches, column and worksheet state, auto-filter and conditional-format fields, and a newline escape constant. Clean these out across the serialization code so the files are easier to read and compiler warnings go away, with no change in behavior.

This worksheet part manager declares _sharedFormulas, _parsedNormalFormulas, _currentColumnIndex, _currentFormatDuringSave, _loadingAutoFilter, _worksheet and _conditionalFormatInfo. It also has a DescriptionNewline constant sitting beside DataValidationEscapeDescription. It imports the Packaging and BIFF8 reader namespaces. The performance comment about reusing the dictionary suggests the load state was moved elsewhere, probably into a separate builder, and these members were left behind. Sibling part managers carry the same stale copies, so I'm cleaning them together. I'm deleting the members outright rather than marking them obsolete or suppressing warnings, because they are private and have no callers.

The risky one is _conditionalFormatInfo, which is internal rather than private. I need to search the whole assembly for uses of it before deleting it, and do the same for the public CommentShapeIdPrefix in the other manager. DataValidationEscapeDescription stays; I still need to confirm that its body doesn't use DescriptionNewline. For the using directives, the check is that the project still builds without new errors, especially where extension methods or type-name clashes could be involved. There is no behavior to test. Existing load and save round-trip tests for worksheets, shared formulas, auto-filters and conditional formats should pass unchanged.